Several message-box and word classes name their boolean parameter `f`. That is opaque in IntelliSense and in the XML docs, whose summaries read "If set to true f." Callers cannot tell what the flag controls. The parameters should get descriptive names that say what they toggle. Behaviour must not change.

In this class, `SetButtonActive(bool f)` forwards `f` to `ObjMsgBoxBase.SetButtonActive` with index 0. `SetInputFieldActive(bool f)` passes it straight to `_inputFieldRoot.SetActive`. Both XML `param` tags say `f`, so the rendered docs are meaningless. I'm renaming the parameter to `active`, because in both methods it is exactly the active state of a GameObject. I'm updating the doc tags to match, and leaving logic and signatures otherwise alone. I'm choosing rename only, not a move to a shared helper or an overload, because the goal is readability without touching call sites.

The same `f` pattern appears in the sibling classes: the download message box, the simple message box, `ObjWordJp`, `ObjWordEn` and `ObjWord`. The base class uses `flag`. I'll rename all of them to `active` for consistency, except `ObjWord.EnableSubText`, where `enable` fits better. A caller that uses named arguments such as `f:` would break, so I should search for those. Otherwise there is nothing to test beyond a successful compile, since runtime behaviour is unchanged.